Test soldiers from the host's factory carry a weapon with no projectile, so the plug-in files it as a utility item. Each test suite then patches the weapon into a firearm its own way. Plain soldiers should count as riflemen without per-test setup.

In this suite, the private Rifle helper sets a new empty "Bullet" GameObject as the activeWeapon's configuration.projectilePrefab before the Reload test runs. Sibling suites have the same kind of helper: Arm, which adds a Projectile component; Rifleman, with a bare object it calls hitscan; and an inline assignment with a comment. The underlying cause is the default soldier. Without a projectile the plug-in reads the gun as a tool, so each test has to fix that itself. The fixes also differ, because some prefabs carry a Projectile component and some do not. I prefer to arm soldiers once in the shared soldier setup rather than keep several slightly different helpers. That setup change is probably made elsewhere and still needs a look.

With that in place, Rifle goes away and the Reload test takes c.actor.activeWeapon directly. The Arm, Rifleman and inline versions in the other suites go too. The Grenade helper stays, because a grenade really is a different weapon. The Reload test should still pin the firearm behaviour with no extra setup. A full magazine leaves Reload false. At 3 of 20 rounds, with spare ammo, no target and not under fire, the mod should step in.